SoundSequenceHandler raises clip_on only when the BGM's current block index changes. When a block loops and plays again, nothing fires. Anything that waits for a clip_on event, such as the skin change after a transition, stalls until someone moves the music to another block by hand. Each new pass of a block should raise clip_on, just as reaching a new block does.

Right now the update reads bgm.playback.GetCurrentBlockIndex() and returns early when it equals the stored block. So a block that repeats looks identical from pass to pass, and clip_on fires only on the transition into it. The count and clip name are never raised for the second pass. To notice a repeat I also need to know where playback is inside the sequence. If I store the last GetSequencePosition() and the position goes backwards while the block index stays the same, the block has started over. I would rather do this than time the block length myself, because it relies on the playback's own clock and needs no knowledge of clip durations.

I update both block and position on every call, not only when I fire. Otherwise the comparison would be against stale values. ClearCounts resets position to -1 together with block, though the reset block alone already makes the first tick after a reset count as a start. The negative block index is still skipped, as before. A test should play the first block long enough for two passes and then move to the next block. It should expect "1:Block0", "2:Block0", "3:Block1". The skin-transition test probably no longer needs its manual NextBgmBlock call.